The barrel in the test scenario sits in a fixed tiny-grid cell close to the start. It now needs to float wherever the seed (12345) places it. That puts it about 1.4 km to the north, past the floating origin's 2000 m. The loot test's sailing route has to reach the barrel at its new spot, so the test still shows looting working, and now also out where the floating origin has moved the world.

The test raises sail with three W presses, waits 100 frames, and holds A for 44 frames to turn to port. It then waits until the ship is within 25 m of the single LootBox, allowing up to 1500. That course was set for the barrel's old fixed cell to the north-east. The scenario now places the barrel at the centre of a seed-drawn cell of the small grid, so the old course probably misses it. I want a second turn to port: wait 400 frames, then hold A for 54, so the ship bends onto the barrel's new bearing. The new "world" command in the runner prints the position of each world object in the ship's region relative to the world root, so I can check where the barrel lies and tune the course against it. The header comment needs to mention the seed, the two turns and the distance past the origin.

The rest of the test stays as it is. It asserts the ship comes within 25 m, that only the barrel's InteractButton is interactable while the island's is not, and that clicking it removes the box and adds a resource to the hold. Because the distance check uses live transform positions, it still works after an origin shift. The marker spots now live under worldRoot, so the button should still track the barrel after that shift.